Several gameplay glitches make a round misbehave. Taps on touch devices hit the wrong object. Starting a new game after resetting one mid-round fires the stage and car events twice. Ending a game can leave the car at the wrong scale. Resuming from a pause starts sounds that were silent before it. Losing one tracked marker pauses the round even while another marker is still in view. I want clicks to land where the finger touched and each new session to start clean. The car should keep its size, pause and resume should bring back exactly what was playing, and a round should only pause when no marker is tracked at all.

The tap handler `TestClick` already receives the finger position as `pos`. It ignores it and casts both rays, through `UICamera.mainCamera` and then `Camera.mainCamera`, from `Input.mousePosition`. On a touch device that need not match the finger, so I'll cast from `pos` in both branches. `PauseAudio` builds a fresh `pausedClips` list from every `AudioSource` in the scene and pauses each one. Whatever resumes from that list then starts sources that were idle. Filtering to `isPlaying` at pause time makes the list mean what its comment says.

The double-fire comes from the static `ScoreBoard` events. `SetupGameSession` subscribes handlers that each remove themselves only when they fire. If a session ends before five or twenty shots, `StartCarDriving`, the `ToggleStage` handlers or `StartTimer` stay attached. The next session then adds them a second time. I could try to unsubscribe on every exit path, but the reset path is probably not the only one. Removing all six right after `ScoreBoard.ResetShots()` in `SetupGameSession` is simpler, and removing an absent handler is harmless. I'll update the summary comment to match. `EndGame` has a related problem. It always sets the car's parent to null and restores `CachedCarScale`, even when the car was never reparented under `CarRotationParent`. If that cache was never filled for this round, that likely gives a wrong scale. I'll only unparent and restore when the car's parent is `CarRotationParent`'s transform.

The tracking-lost path pauses audio and hides the game UI whenever `gamePlaying` is true. With two markers, losing one should not pause the round while the other is still seen. I'll gate it on `!isTracking` as well. That assumes `isTracking` stays true while any marker is found, and the tracking handlers still need a look to confirm that. The same flag also gates arc throws in `ThrowBallOnSwipe`: with no marker, an arc throws nothing and counts no shot. `Ball.OnDestroy` should count a miss only if the miss was not already counted on the floor. Those changes sit outside this file.

The tests should pin down four things. First, after one marker is lost while a second handler reports tracking found, `Time.timeScale` stays 1 and the crowd audio keeps playing. Second, with no marker an arc throw leaves `shotsShot` at 0. Third, in the play-again, start, five made shots and reset sequence, "lever-drop" is printed exactly twice and the car's local scale is unchanged. Fourth, a ball that misses beside the bucket lands on the floor and is still counted correctly once it is gone.